The text-insert handler in the setup tool works, but its local names mislead anyone reading it. The value read from the opacity control is stored in a variable named for transparency, even though 255 means fully opaque, and the gradient direction picked from the style combo box is stored in a variable named as if it were a conversion type. The font size also carries a cast that adds nothing. I want this code to read plainly, with names that match what the values are. It must draw exactly the same text, colours, gradients and opacity as it does today.

Today the handler parses position, font size and angle inside a try block and copies numericColorOpacity.Value into colorTransparent. The comment there even says the opacity value is passed on "as colour transparency". That name suggests the inverse scale, where 255 would mean invisible, yet the number goes straight through unchanged. A reader could easily think a 255 minus value step is missing. The gradient choice is held in selectedConvertType. It starts as LinearGradientMode.Vertical and, only when chkColorGradient is checked, is reassigned by matching comboGradientStyle.Text against "BackwardDiagonal", "ForwardDiagonal" and "Horizontal". Nothing in it is a conversion.

I'll rename colorTransparent to opacity and selectedConvertType to selectedGradientMode. I'll also reword the opacity comment so it says the 0 to 255 value is passed on as it is. The logic stays exactly as it is: the same defaults, the same text matching (anything else, including "Vertical", still gives Vertical) and the same call order. I'm choosing renames over converting the value to a true transparency, because that would change what the caller receives, and the goal is output that does not change at all.

The one change beyond naming is dropping the (float) cast on fontSize in both InsertTextString calls. This is the only place behaviour could shift. If the fontSize parameter is float, the int widens implicitly and nothing changes. But if CallerObject has another InsertTextString overload taking an int size in that position, the compiler could now pick it. So I still need to check the overloads on the caller's type and confirm both calls bind to the same methods as before. Nothing else in this file refers to the old names as far as I can tell, but I'll let the compiler confirm there are no leftover uses.

A test should pin down that, for fixed inputs, the bitmap from both the single-colour and the gradient paths matches what the current code produces. It should check that opacity 0 and 255 reach the caller unchanged. It should also check that each combo-box style text maps to the right LinearGradientMode, and that Vertical is used when gradients are off.